The data-access layer carries a lot of noise. Entity configurations spell out fully qualified type names that are already imported. Seed data goes into throwaway locals before being passed to HasData. Repository methods assign query results to temporaries only to return them. Queries call AsQueryable on values that are already queryable. There is also an unused using. I want this tidied without any change in behaviour or in the seeded data.

In UserClaimEntityConfiguration the class declares IEntityTypeConfiguration<FenbeRen.One.Users.UserClaim> and Configure takes a builder with the same fully qualified type. The seed section builds data1, data2 and data3 and passes each to builder.HasData on the next line. FenbeRen.One.Users is already imported, so the short UserClaim name is enough. I'll inline each seed object straight into HasData. The ids and keys stay exactly the same: Id 1 links user 1 to claim 1, Id 5 links user 5 to claim 5, and Id 6 links user 1 to claim 1000. Keeping them identical matters because any change would make EF Core generate a data migration. The comment about those rows having to exist, and about the role mapping also using claim 1000, stays accurate.

The same cleanup applies elsewhere. RoleClaimMapping's seed gets inlined and its unused FuncResources import goes. The repos return their awaited queries directly, and redundant AsQueryable calls and a `this.` qualifier are dropped. In ClaimEntityRepo the local constants go and ClaimTypes.Role is used inline; that should still translate to the same SQL, though it's worth a glance. A check that should pass: adding a new migration afterwards produces an empty model diff, and the existing repo tests still pass unchanged.